Method application code in data analysis checks the analysis mode against a member name the rest of the application no longer uses. So compound-name handling, qualifier methods and the time-reference flag for ISTD compounds probably never fire for chromatographic batches. These steps should run in Chromatogram mode, in line with the grid, explorer bar and integration code, so that chromatographic results get their qualifiers and reference times.

Right now this file gates three things on `analysisMode == AnalysisMode.Standard.ToString()`. The first is the compound-name branch near where `batchElemRow` is set up. The second is the two places that add to `qualRowOperation` from `ApplyQualifierMethod`. The third is the early return in `SetTimeReferenceFlag`. Elsewhere, mode checks are being moved onto three names: Spectrum, Timechart and Chromatogram. Peak finding with `FindPeaks` and the integration-parameters item now key on Chromatogram. Because modes are compared as enum names in string form, a stored mode string probably no longer equals "Standard", so these branches would silently be skipped. I could map the old name to Spectrum, as the column-layout code does for its Standard case. But qualifier ions and retention-time references only make sense where chromatographic peaks are integrated, so Chromatogram is the right target here.

A null mode still fails the comparison, so `SetTimeReferenceFlag` returns early as before. One thing to keep in mind: `qualRowOperation.Add` throws if the same CompoundID is processed twice in one call, and that path is now reachable in Chromatogram batches. Any remaining references to the old mode names in other files still need a look. Tests should pin three cases. In Chromatogram mode, qualifier methods are applied and ISTD rows get the time-reference flag. In Spectrum and Timechart modes, neither happens. A null mode leaves the row untouched.